The Boss 2 pillar-laser code uses misleading names. The length constant for straight, axis-aligned shots is called "diagonal", and the longer length for diagonal shots is called "radius". The list of pillar transforms is called "metals", and the random pick in the debug attack loop is called "_state" even though it only indexes the pattern table. Anyone tuning laser patterns can easily pass the wrong length or misread which pattern fires. Please rename these so each name says what it holds. Gameplay must stay exactly the same: same lengths, same directions, same patterns.

In the pillar-laser method, two local constants set the beam lengths. One is named diagonal and holds 10f. The other is named radius and holds 14.14f. The comment above them says a 10x10 right-angle offset has a diagonal of about 14.14, the length used for diagonal shots. So the value named diagonal is really the straight length, and the value named radius is really the diagonal length. The call sites follow the values, not the names. Pattern 0 and pattern 1 use even direction indices (Random.Range(0, 4) * 2) and pass diagonal. Pattern 5 passes radius only for the odd index 1, and pattern 6 passes radius for indices 1, 7, 5 and 3. The code behaves correctly, but a reader has to overrule the names to see it.

Other names are off too. The setup code collects every level object instance that has a BossPillar component into an array called metals, then loops with a variable called metal. Nothing in that code is about metal, so the name is unclear and hides that these are pillar transforms. In DebugAttackPattern, _state is only a random index from 0 to 3 into the patterns array {0, 1, 5, 6}. It is not a state machine, so the name suggests more than it does.

I will do this as a pure rename. I considered deriving the diagonal length from the straight one with a square root of two, but that would change the value slightly from the literal 14.14f and alter beam lengths. That is a gameplay change the task rules out, so I keep both literals as they are. I also considered merging the lengths into the direction index, giving Fire a length it looks up itself. That would mean touching BossPillar and every caller, which is far beyond a naming fix. My new names are straightLength and diagonalLength. Each call site must get the name that matches its current value, not a mechanical swap of labels. Every use of the old diagonal becomes straightLength, and every use of radius becomes diagonalLength.

Everything I touch is a local variable or a method-local constant, so nothing outside the method depends on the names and no other file needs to change. The comment in case 5 currently says odd indices "use the longer radius length". It has to say "diagonal length" instead, or it will refer to a name that no longer exists. The comment above the constants already describes the diagonal correctly and can stay. For the pillar gathering, I rename metals to pillarTransforms and metal to pillarTransform. The null check, the length check and the Contains guard before adding to pillars all keep the same logic. In the debug loop, _state becomes patternIndex in its declaration, in the Random.Range assignment, in the Debug.Log call and in the AttackPillarLasers call.

The main risk is getting a call site wrong, for example giving case 5's pillars[0] the straight length or a straight shot the diagonal one. That would quietly change beam reach with no compile error, because both values are floats. I will check each Fire call against its direction index. Even indices (0, 4, 6, and _dir, _dir1, _dir2) take straightLength. Odd indices (1, 3, 5, 7) take diagonalLength.

A test should confirm that behaviour is unchanged. For each of patterns 0, 1, 5 and 6, it should record the direction and length each pillar receives from Fire. Every even direction should get 10f and every odd direction 14.14f, matching what the current code produces. The default branch should still log the not-implemented error. A compile check in the editor should also confirm that no reference to an old name is left.